Across the codebase, conditional expressions carry explicit casts like `(DateTime?)null` or `(object)nNum` that the compiler no longer needs, because it can infer the type from where the result is used. In the invoice view model these casts add noise to already long lines. Clean them out so the code reads plainly, with no change to what the editor or the spreadsheet export produces.

There are two spots in this view model. When an invoice is loaded for editing, `EscFecha` gets the date parsed with `TryParseExact` in the yyyy-MM-dd form, or `(DateTime?)null` otherwise. In the export rows, `Folio` becomes a boxed double through `(object)nNum` when it parses as an integer, and otherwise stays the string. Both casts exist only to give the conditional a type. With target-typed conditionals, neither branch pair has a natural common type: DateTime against null, and double against string. So the compiler uses the target instead: the nullable date property in one case, the `object` element of the `object[]` initializer in the other. The result is the same conversions as before: a DateTime? with or without a value, and a boxed double or the original string.

I could keep the casts for explicitness, but the same cleanup is going through the services and other view models, so being consistent matters more. The one trap is a conditional whose branches do have a natural type, because there the target is ignored. Neither spot here has one. A test should check that a numeric folio still exports as a number cell and a non-numeric one as text, and that a malformed date still leaves `EscFecha` empty.